The Random natives are out of step with the rest of the VM. They write and read the seed through the raw instance field dictionary, and the numeric helpers they call do not exist in this file. The ranged NextInt(Num) and NextDouble results are not returned as ordinary Doubles like the no-argument NextDouble. Calling the constructor again on an existing instance does not reset its generator. I want Random to build and to keep its per-instance generator in step with the seed. Argument errors and non-finite results should come back as proper runtime errors.

Right now the two Random constructors poke straight into `InstanceFields`. The seeded one stores the `long` from `NumberInput.RequiredLong` directly, which probably leans on an implicit conversion to `Value`. The `Seed` property reads back through `InstanceFields.TryGetValue`. The NextInt and NextDouble methods call `GetRng(args)!`, and the code relies on `NumberInput.Required`, `NumberInput.TypeError`, `NumberOutput.Checked` and a `RandomKey` constant, but none of these are defined anywhere in this class. I'll add them here, next to their only callers, instead of spreading tiny helpers across the project.

For field access I'll switch to the object's `SetField`/`TryGetField` methods. That way the VM's declared "$seed" field goes through whatever bookkeeping the object does. The seeded constructor wraps the number explicitly with `Value.Int`, so the stored value is unambiguously an Int, and `Seed` keeps returning it only when `IsInt` holds. The unseeded constructor stores `Value.NothingValue`, which `Seed` reports as Nil, as the existing comment says.

`GetRng` becomes a lookup into `RngTable` keyed by the instance object, creating the generator on first use. The factory reads "$seed": an Int seed gives `new Random(unchecked((int)seed.AsInt))`, and anything else gives an unseeded `new Random()`. `RngTable` is used with a `GetValue(key, factory)` shape, so it is presumably a weak-keyed table on the other part of the partial class. I still need to look at its declaration to confirm that it doesn't keep instances alive. Because the generator is cached, running the constructor again on the same object would otherwise keep the old stream. So each constructor also calls `RngTable.Remove` after setting the field, and the next call rebuilds from the new seed. One edge case is the unchecked cast: seeds outside the 32-bit range get truncated, so two different 64-bit seeds can produce the same sequence, while `Seed` still reports the full value.

The ranged double results are currently built with `Value.Bits`. The parameterless `NextDouble` already uses `Value.Dbl`, so I'll use `Value.Dbl` for the Num branch of `NextInt` and for the two-argument `NextDouble` too, so all three produce the same kind of Double value. `NumberOutput.Checked` guards those results and raises an `InvalidArgument` runtime error when the arithmetic isn't finite, for example when the bounds are huge enough that their difference overflows.

On the input side, `Required` accepts anything integral or double and otherwise names the argument and its `TypeName`. `RequiredLong` accepts only integral values. `TypeError` builds a `RuntimeError` with `SourceLocation.None` and `ErrorCategory.TypeMismatch`. The `low > high` check in `NextInt` currently throws `VM.RuntimeError` directly, and I'll route it through `NumberInput.TypeError` so it uses the same construction as the other argument errors. The existing rejection of mixed Int and Num bounds stays as it is, and so does the Int form's inclusive upper bound versus the Num form's exclusive one.

Tests should pin down several things. Two instances built with the same Int seed should produce identical `NextInt`/`NextDouble` sequences. Re-running the constructor with a new seed should change the stream. `Seed` should return the Int after seeding and Nil after the no-argument constructor. Ranged `NextDouble` and Num `NextInt` should return Doubles in [low, high). Mixed bounds should raise the type error, and so should `low > high` on Ints and a non-number argument, each with its message. Bounds whose span overflows to infinity should raise the non-finite error.